The help viewer's search and suggestions misbehave in a few ways. When search is case-insensitive, "beam OR tank" does not act as an OR query, and OR terms can come out with a stray wildcard. A search with an unclosed quote, such as "pump (with no closing quote), finds nothing. A snippet for content with no match comes back as raw text, while highlighted snippets are encoded. Autocomplete does not list the most frequent words first. Each of these should work as users expect, and tests should cover it.

In the search engine, the plain-term branch turns " OR " into " || " before it appends the wildcard. A case-insensitive term has probably been lowercased by that point, so " or " is left as a search word. For case-sensitive input, the wildcard step turns "||" into "||*". I'll match " or " when the search is case-insensitive and " OR " when it is case-sensitive, then strip the wildcard that lands after "||". The quoted or grouped branch fills terms only in the closed case. An unclosed quote leaves terms unset, so the search matches nothing. I'll add an else that splits the words as ordinary wildcard terms. I still need to check whether the leading quote character stays on the first word and how the analyzer treats it.

In GetSnippet, when GetBestFragment returns null, the fallback sends back up to the first 400 characters raw. Highlighted fragments go through the highlighter's encoder, so the fallback should pass that substring through highlighter.Encoder.EncodeText. Then "a <b> tag" comes back as "a &lt;b&gt; tag". In the autocomplete lookup, the sort uses SortFieldType.SCORE on COUNT, which ignores the counts. Sorting COUNT as INT32 in reverse puts the most frequent word first.

The tests should pin each fix down. "beam OR tank" must return beam.html and pump.html. "Beam OR tank" with case sensitivity on must return the same two pages. "\"pump" must return valve.html and pump.html. The unmatched snippet must come back encoded. For ordering, I'll build a small index in which "pumping" appears in two pages and "pump" in one, and assert that the suggestions for "pum" are "pumping" then "pump".